The voucher screen has two faults. When no source warehouse is selected, loading the voucher prefix fails instead of treating the blank selection as no warehouse. And an approved voucher whose GatePassNo is "NA" is labelled "Disabled Trasaction" rather than "Approved Voucher". Both should behave sensibly so users see the correct prefix and status.

The prefix is built by prepending spaces to cbFromGoDown.SelectedValue and passing the result straight to Convert.ToInt32. If nothing is selected, the string is only whitespace, and Convert.ToInt32 cannot parse it, so the form throws. I want a blank selection to read as zero. I will route the string through the project's ZenbeVia.General.Val helper first. The existing comment says leading spaces are ignored and the new one says a blank becomes zero, but I still need to confirm what Val returns for other non-numeric text. I also need to check how GetWarehouseShortname handles an ID of 0.

In the status block, the GatePassNo == "NA" test is a separate if that runs after the approval check. When both match, the later assignment wins and an approved voucher shows "Disabled Trasaction". Both branches disable btnEdit and btnDelete, so only the label is affected. Turning the second test into an else if lets approval take precedence. Tests should cover a blank warehouse selection, and an approved "NA" voucher showing "Approved Voucher".